A few spots in the terminal feature have local variable names that hide what the code does. In the wait-classification routine, the flags `sealedOff` and `beenWritten` don't say what they track. In the menu-ordering walk, `s1` and `seen1` don't say that the loop is hunting for the top of a menu column. In `FullText`, a one-use temporary adds noise. Anyone reading or changing how waits are paced or how menu options are numbered has to work these out from scratch. Please make this code read plainly while keeping its behaviour exactly as it is.

In the wait classifier, after the word-decoder, leave and loop checks, the routine walks the state's enabled actions. It skips the wait itself and any PlaySound. Every other action clears `sealedOff`. If that action is not a typewriter, TMP text set, SetPosition, SetStringValue, or a SetProperty on "text", it also clears `beenWritten`. If nothing but the wait was present, the result is Pause. Otherwise the result is Instant when every remaining action was a text write, and Pause when any was not. The names suggest something about sealing and history that the logic doesn't do. What the flags really record is "only the wait" and "only text writes", so I'll rename them `onlyWait` and `onlyTextWrites`. The trailing comments already describe it that way. Each flag starts true, and the conditions, ordering and continue statements stay identical, so the result is the same.

In the menu ordering, for each unused start option the code steps Up until Step returns null. If a step revisits a node, Up has wrapped around a cycle, and the walk's start is treated as the top. That result then seeds the Down chain. `s1` is really the top candidate and `seen1` is the visited set, so `top` and `seen` fit. I need to check that neither name already exists in that scope. `used`, `start`, `chain`, `p` and `n` are the other locals, so there is no clash. Only these occurrences reference the variables, so nothing else in the file changes.

In `FullText`, the `FsmString baseString` temporary is used once. I'll inline it as `tw.baseString?.Value ?? ""`. That keeps the null-conditional, so a missing baseString still yields an empty string. The rich-text tag stripping and the ShowNumbers labelling stay untouched. Inlining also probably makes the FsmString type reference there unnecessary, though other uses of it elsewhere may still need the import.

Since this is meant to change no behaviour, a test should pin down the existing outcomes. A state holding only the wait plus a beep gives Pause. A state with the wait and only text writes, including a SetProperty targeting "text", gives Instant. A state with any other action gives Pause. For ordering, a linear Up/Down column yields its true top first. A column where Up wraps cyclically starts from the walk's start option. FullText returns "" when baseString is null.